In the EXIF formatting code, the variable that holds a file's attributes while the file is rewritten is named `dateAttributes`, as though it held dates. Nearby loop variables have similarly misleading names. Give them names that say what they hold, with no change in behaviour.

Before rewriting an image, this method reads the file's creation time, last write time and attributes. After the final save it sets all three back on the file. The attributes go into a local called `dateAttributes`, which sits next to `dateTimeCreated` and `dateTimeModified`. The name suggests another date value, but the variable holds `FileAttributes` such as read-only or hidden. I rename it `fileAttributes` where it is declared and in the `File.SetAttributes` call. No other use appears in these hunks, but a compile will confirm that.

This is a pure rename. The read and restore order and the try/finally around the save stay as they are. In the same pass I fix other misleading names: two `TargetFile` loop variables called `filePath`, `filePath1`, the single-letter `i`, and `selectedFiles` holding format entries. No behaviour changes, so a build plus the existing save and restore runs are enough to check it.